There is no test today that plays a stage all the way to its end marker. The path where the camera reaches the end, the game panel offers its "next" button, and pressing that button opens the stage summary is never exercised. Whether the high score is recorded and stored is not checked either. I want a test that drives a stage to completion, opens the summary and confirms the high score reported matches what is saved, so regressions in stage completion are caught.

The existing stage-job tests start a stage through StageJobsTests.PlayStage, step frames and press buttons, but none places a LevelEnder and lets the camera reach it. To cover that, I will add points with AddPoints(1234). Then I will put a LevelEnder just behind the camera's current position (half a unit back in z) so the stage should detect the end quickly. After that I step frames until the panel's _BtnNext becomes visible, with a cap of 1500 frames so a broken path fails rather than hangs. The isGameCompleted assertion includes the camera's z and the end's z, because a failure is easiest to diagnose from those two positions. Pressing the button should lead to the "DialogSummaryStage" dialog, which I wait for up to 600 frames.

For the high score, I listen to DialogStageSummary.EventNewHiScore rather than read the dialog's internals. I check that the score is at least 1234, since other scoring may add to it. I also check that it equals the stored value under GameSettings.ShortSelectedStageName + "_HiS". The handler is removed in a finally block so it does not leak into other tests. The test host also has to change. The next button must start hidden, as in the scene, or the initial Assert.False fails. Its _ComponentInOut is probably cleared so showing it does not depend on a transition component the host may not set up properly; that still needs a look.